The tag FB setting grid control does not build. It imports editor sub-namespaces that nothing in the project declares. The helper types it uses live directly in the editor namespace. The grid should compile again and keep its existing behaviour.

The grid control file imports five sub-namespaces under Mileria.GXW3.WorkWindow.Program.Fbd.TagFbSetting.Editor: Facades, Resources, Model, Checker and Application. The helpers the editor relies on, such as TagFbUtilities, TagFbTypeSelect and TagFbGlobalLabelModifier, are declared directly in the Editor namespace. The grid's class already sits in that namespace, so it sees them without any import. A using directive that names a namespace nobody declares is a compile error. The simplest fix is to drop those five directives. I could instead move the helpers into matching sub-namespaces, but that would scatter a flat layout the other files already follow.

With the imports rearranged, the bare name Exception in the grid's catch clauses is probably no longer unambiguous. Some imported or sibling namespace likely exposes its own Exception type, which I still need to check. I'll add an alias, Exception = System.Exception, inside the namespace block. That alias binds before any outer import, so existing handlers keep catching System.Exception without my editing each one. The check is a clean build of the editor, plus confirming that the grid's catch blocks still catch general exceptions.